In the supplier category management form (供應商類別管理), the edit and delete handlers still compare 系統語言 against "中文". Users working in Traditional Chinese therefore get their "no data selected", "save complete" and "delete complete" messages in English. These messages should appear in Chinese whenever the system language is Traditional Chinese.

Right now 修改_bt_Click and 刪除_bt_Click each show two message boxes. One tells the user nothing is selected when 類別編號_tb is empty. The other confirms the save or the delete after 清單1 reloads the list. Every one of these checks tests 系統語言 = "中文", and any other value drops to the English branch. The cause is probably that the language setting now holds "繁體中文", so these four comparisons never match and Chinese-speaking users always read English. I still need to check where 系統語言 is assigned so I can confirm the exact string. The fix is to compare against "繁體中文" in all four places. I'm keeping the If/Else shape and the message text the same, because this form has no shared helper and rewriting it would go beyond the need.

Other values keep falling through to English, so a simplified-Chinese setting would still show English text. Other forms may have the same stale "中文" check, and I should search for that. The form is being added to the 採購 menu, so a user can reach it. The test should set 系統語言 to "繁體中文", click 修改 and 刪除 with no category selected, and assert the Chinese "沒有選擇資料!!" message. It should also check that "English" still produces "No Data Selected!!".